When a texture file fails to load (missing file, unreadable image), the control's existing texture brush has already been thrown away. The next repaint then fails. A failed texture switch should leave the current brush intact so painting still works, and every texture-painting routine should behave the same way.

In both painting routines here, when mstrCurrentTextureFileSpec differs from the requested spec, the code does three things in order. It records the new spec, disposes mTextureBrush1 (null-checked), and only then calls Image.FromFile. If FromFile throws, mTextureBrush1 still points at a disposed brush. Any later fill with it probably fails with a GDI+ argument error, so one bad path can break all later painting.

I'll move the dispose to after the bitmap loads, just before the new TextureBrush is built. A try/catch or building the new brush into a local first would be more thorough. But the same block is copied across many routines and files, so a simple reordering applied everywhere keeps them consistent. The null check stays where it exists. Some places still dispose without a check, and one comment about disposal order needs rewording to match. A test should paint with a valid texture, then request a nonexistent path. After the load exception, a fill with mTextureBrush1 must still succeed.